Photo matching gives wrong results when the background or foreground image has a DPI other than the screen's. The image is rescaled when it is copied into the 32-bit working bitmap. It should be copied pixel-for-pixel at its native size so that the comparison looks at the real image data.

Before locking bits, the code copies `bg` and `fg` into fresh `Format32bppArgb` bitmaps of the same pixel width and height. It does this with `Graphics.DrawImage(image, 0, 0)`. That overload draws the image at its physical size, which GDI+ works out from the image's horizontal and vertical resolution compared with the target graphics' DPI. The new bitmaps probably use the default resolution. So when a source photo carries, for example, 72 or 300 DPI metadata, it gets shrunk or enlarged inside `bg32`/`fg32`. That leaves empty transparent margins or a cropped region, and the pixel-by-pixel comparison afterwards works on distorted data.

I'm passing the explicit destination size, `DrawImage(image, 0, 0, width, height)`, with the image's own pixel dimensions. This forces a 1:1 pixel mapping whatever the resolution metadata says. Calling `SetResolution` on the new bitmaps to match the sources would also work, but the explicit size is simpler and doesn't depend on the DPI values at all. A test should load images with non-default DPI, run the match, and check that `bg32`/`fg32` contain the same pixels as the sources, with no blank borders.